Running the command with Guid.Empty as the selected target should open the configuration/backup utility. Today it depends on BackupConfig having an entry with a Schedule for Guid.Empty, even though Guid.Empty names no job. If no such entry exists, the command fails instead of opening the utility.

Right now the command unboxes the parameter into targetGuid. Before anything else it reads BackupConfig.Instance[targetGuid].Schedule.IsVhdSystemBackup. Only after that does it test targetGuid == Guid.Empty || isVhd == true to decide whether to run the configuration/backup utility. So the empty Guid, which the existing comment says is an accepted input, is looked up as if it were a job. That forces BackupConfig to hold a dummy Guid.Empty entry with a Schedule. If the lookup fails or Schedule is null, the command breaks before it ever reaches the Guid.Empty branch.

I'd rather not add a special Guid.Empty entry to BackupConfig. The simpler fix is to short-circuit: compute isVhd as targetGuid != Guid.Empty && the lookup. That way Guid.Empty skips the lookup, isVhd comes out false, and the following condition still sends it to the utility. Non-empty Guids still need a real entry with a Schedule, and their behavior stays the same. I'll update the comment to match. A test should pin down two things: Guid.Empty runs the utility even when BackupConfig has no entry for it, and a real VHD job still takes the same path.